The search pages have awaited server calls that go through pointless intermediate steps. A list gets created and then overwritten at once, or the result is awaited into one variable and then copied into another. The selected suggestion is also held in a variable called `todoItem`, which has nothing to do with place predictions. None of this changes behaviour, but it makes the autocomplete and place-selection handlers harder to read and maintain. I want the code simplified and the variables named for what they hold, with behaviour left exactly as it is.

In this file, two `TextChanged` handlers create an empty `List<SearchClass.Prediction>` and then immediately replace it with the result of `await maRequette.AutoComplete(e.NewTextValue)`. That allocation is thrown away every time. The `ItemSelected` handler casts `e.SelectedItem` to `SearchClass.Prediction` but names it `todoItem`, which is probably a leftover from a template. It then declares `lat_long`, awaits `PlaceIdRequest(todoItem.place_id)` into `place_id_result`, and assigns one to the other. None of this is a bug, only noise.

I'll collapse each case into one declaration initialised from the awaited call and rename `todoItem` to `prediction`. The rename has to reach every use: `place_id` in the request, and the `description.Contains(",")` check and `Split(',')` that extract `raw_data`. I'll keep explicit types such as `List<ALSAVEX.PlaceIdClass.Location>` rather than switching to `var`, so the types stay visible, and I'll keep the French comment on the place-id lookup. I'm not touching the `type_` branching, the loading dialog or the exception handling. The behaviour is the same: `result` and `lat_long` get exactly the values they got before. The only difference is that the unused empty list is never allocated.

Sibling pages have the same pattern and get the same treatment. One has `x`/`latlng`/`y` and a `result_bis` shuffle. A weather page copies `li_liste` into `final_result` and pre-allocates `filtered` before `FindAll`. Another page awaits `GetWeather` into an extra variable and names its loader `Save_Database`, which it doesn't do. It becomes `LoadMeteo`, and its `OnAppearing` call needs to change with it. There's no logic to test here. A smoke check is enough: typing in the search entry still fills the suggestions, and picking a prediction still opens the results page.